After a spin finishes, the prize wheel rebuilds itself, and the newly drawn wheel jumps back to its starting orientation. The wheel should stay at the angle where it stopped, so the prize the user sees under the pointer still matches the result they are shown.

When the spin animation completes, the handler calls ShowResult and then awaits BuildAsync. That rebuild clears the container and creates a fresh Canvas and a fresh RotateTransform, which is constructed with angle 0 around (160,160). The new wheel therefore snaps back to its initial orientation right after it landed on the prize, and the visible segment no longer lines up with the announced result. My fix is to keep the final angle in a field, _currentAngle, and construct the RotateTransform with that value instead of 0. That keeps BuildAsync as the single path that reloads the config, and it avoids trying to preserve the old canvas across rebuilds.

I still need to declare _currentAngle, probably as a double starting at 0, and set it to the animation's target angle before the completion handler rebuilds. I also need to check that the next spin's From value is consistent with the stored angle, so the wheel doesn't jump when a new animation starts. A test should confirm that after a spin and the rebuild, the new transform's Angle equals the angle the animation ended on.